The home-page announcements (the latest ten articles in class 10) are loaded by the controller and the script service, but nothing ever turns them into JSON, so the page has no data to show. They should come out in the same JSON shape the article grid already uses, with the article text left out, so the existing front-end can read them.

Right now the article list method builds its JSON inline after fetching a page of rows. It loops over `str_files` for each row, skips "Content", calls `myjson.ItemOk()`, and sets `totlalCount` from `iCount`. That serialisation is tied to the paging query. The announcement callers already hold a DataTable from `GetArticleByFiter(" top 10", ...)`, but they have no way to serialise it. Copying the loop into the controller and the script service would let the field list and the Content-skipping rule drift apart between places. So I'll pull the loop out into a public `ArticleJson(DataTable dt, int count)`. The existing method will return `ArticleJson(dt, Convert.ToInt32(iCount))`, and the comment about the grid leaving out the text moves onto the new method.

The announcement callers have no separate total, so they pass `dt.Rows.Count`. The controller puts the result into `TempData["GetIndexGonggaoJsons"]`, and the script service writes it with `Response.Write`. The grid output must stay byte-for-byte the same. A test should check that the same DataTable gives identical JSON through both paths. It should also check that "Content" never appears in the output and that `totlalCount` matches the count passed in, including an empty table with count 0.